Several places in the StrongerItems code cast objects to UnityEngine.Object before calling GetInstanceID or reading name. These casts are redundant because the objects are already Unity objects. They add noise and make the code harder to read. I want them gone across the files, with behaviour left unchanged.

In this file, two spots call GetInstanceID after an explicit cast to UnityEngine.Object. One is on the current player, pl, to detect when the player object changes and clear the per-instance caches. The other is on item, to key the Originals map of each item's original inscription keys. Characters.Character and the item type probably already derive from UnityEngine.Object, so the cast does nothing. Other files do the same cast on player.GetInstanceID and on weapon.name, and I am removing it there too so the style stays consistent.

I am not changing to a different identity scheme, such as reference equality or a custom id. The instance id is what the caches and the _playerId comparison already rely on, and the goal is cleanup only. One thing to check: if any of these types hides name or GetInstanceID with a member of its own, dropping the cast would quietly switch to that member. I need to confirm no such member exists. After that, a build, plus checking that the per-player cache reset and the inscription lookups still behave the same, is enough.